JPEG frames larger than the 100 KB USB packet fail to reach the LCD whole, and a write that fails is still reported as a success. This happens both for the pushed frame and for the raw RF send. Callers need large frames sent intact and honest failure results, so a dead panel is noticed.

Right now the packet builder sets its buffer length to a fixed 102400 whenever bytes are given. A frame bigger than that cannot fit behind the header, so it is not sent whole. The file-start paths have the same issue, because they read the file into readBuf at offset 512 without checking that the buffer can hold it. The RF send path also returns Success at the end even when the write's error code was not Success. Because of that, PushJpg goes on to CheckImg after a failed write and can report a frame as pushed. I will size the buffer as the larger of 102400 and 512 plus the payload, and grow readBuf the same way. This keeps the usual size for small frames. The send path should return ec, and the image check should run only when ec is Success.

rxList is dequeued on the reader side while the endpoint data handler fills it, so I am switching it to a ConcurrentQueue with TryDequeue. The tests should check three things. A 150000-byte frame pushes and shows up intact in the last packet. PushJpg returns false after the panel is unplugged. RfSend on a sender that was obtained before the unplug returns an error code other than Success.